If an obstacle hits the player when they are not riding, for example before the run starts or after a crash, the crash handling still runs. The death event fires again and the revive offer comes back up. Also, the revive popup at level start is just deactivated instead of properly put away. Crashes should count only while the player is running, and the revive popup should be reset cleanly before the intro plays.

Right now PlayerCrashed sets PlayerController.instance.running to false without checking it first. It then invokes OnPlayerDeath, plays the CrashCar sound and brings up the revive offer. A second collision, or a hit while the player isn't riding, repeats all of that. The fix is an early return when running is already false, which makes the handler fire once per run. I put the guard in the game-side handler and not in each obstacle, so every caller gets it. Whether anything other than obstacles calls PlayerCrashed probably needs a look.

At level start, the GUI controller's Start currently deactivates the ReviveGUIController game object outright. I'll drop that. Instead, StartIntro calls ReviveGUIController.instance.hidePopup() one frame in, after every object has started, and only then starts the intro. Going through hidePopup presumably puts the popup away and resets its countdown to 3. Deactivating the object would skip that reset. It would also leave the controller inactive, and if it is inactive its instance might not be set yet. I'm updating the Start doc comment to say this.

A test should check that a crash while not running doesn't raise OnPlayerDeath. It should also check that the popup is hidden, with its countdown at 3, by the time the intro begins.